The native inventory decoder reads each item's two optional two-byte fields under misleading local names. The field under flag bit 4 is called the stack and the one under bit 8 the quality, and the values are then crossed over when stored. The offset used to leave a field out of the identity bytes is called a crafter offset in one place and `Matrix` in another. The decoded results are correct, but the code reads as if stack and quality were swapped, which invites a wrong "fix". I want names that match what each field means, with decoding, validation and identity output unchanged.

Right now the loop reads the optional field under flag 4 into `stack` and the one under flag 8 into `quality`. It records the flag-8 field's offset as `crafterOffset`. Then it writes `(identifier, quality, stack, variant)` into the rows tuple, whose slots are named Stack and Quality. The Stack slot therefore holds the flag-8 value and the Quality slot holds the flag-4 value. The slices tuple stores the flag-8 value in its Stack slot and the offset in a slot called `Matrix`. The identity pass skips the two bytes at that offset and clears bit 8 in the flags byte. So identity already ignores the stack count, which is sensible, but nothing in the names says so. The "crafter" name is unhelpful too, because the crafter data actually sits under flag 32.

The cause is plain naming, not logic. I could keep the local names and add a comment explaining the crossover, but the sibling decoder elsewhere apparently once needed exactly that kind of "slots are repurposed" note, and it is the kind of thing that goes stale. So I'm renaming at the source instead. The flag-4 field becomes `quality`, the flag-8 field becomes `stack`, and its offset becomes `stackOffset`. The slices slot becomes `StackOffset`. The tuples are then filled in declared order, `(identifier, stack, quality, variant)` and `(..., stack, stackOffset)`. The sibling decoder gets the same rename, so the two codecs read alike.

I need to confirm this really is behavior-neutral. The scalar range check is `stack < 1 || quality < 1 || variant < 0`. Both values go through the same test, so renaming them doesn't change which payloads fail or the message. The noncanonical-flag check pairs flag 4 with its own value and flag 8 with its own value. After the rename it pairs flag 4 with `quality` and flag 8 with `stack`, which are the same bytes as before. The identity loop still skips the flag-8 field's bytes and still masks bit 8 of offset 7. The stored row and slice values land in the same slots as before. Anything reading `Matrix` from the slices tuple has to move to `StackOffset`; probably that's only the identity loop, but it's worth a search.

A test should decode an item with flag 4 and flag 8 both set to distinct non-default values. It should assert that Stack comes from the flag-8 bytes and Quality from the flag-4 bytes. It should also check that two items differing only in the flag-8 value (and cell) produce the same identity bytes, while ones differing in the flag-4 value don't. Existing noncanonical-flag cases with value 1 under either flag should keep failing with the same message.